Whenever some code needs a note's resting spot on the hit plane, it has to call StageRenderer.NotePosition with an explicit zero for the time offset. Spawning an ordinary note likewise needs an explicit false for the "any" flag. Callers in other code, such as new lighting or effects that track notes, would repeat these boilerplate arguments. The common cases should be callable with just the note, while existing callers keep working exactly as they do now.

NotePosition maps a SlashNote to world space. It scales x around zero and height around the camera's eye height by LayoutScale, then puts depth at HitPlane plus delta times TravelSpeed. With delta zero the result is exactly the hit-plane position, which is the natural position for anything anchored at the moment of the cut. SpawnNote takes a SlashNote and a bool named any. Pooled notes reuse their crystal, outline and direction children, and only fresh ones get built. Both methods force every caller to spell out the common case.

I'm giving delta a default of 0 and any a default of false. The other options are new overloads or a separate hit-plane helper. Overloads add surface and invite drift between the versions. A default parameter keeps one body and one doc comment, and existing positional callers compile unchanged. C# requires defaults to be compile-time constants, and 0 and false qualify. I should check that no other method of the same name on StageRenderer would become ambiguous with a one-argument call. I'm assuming false is the ordinary case for any, but I'll confirm that against its existing call sites before relying on it. Call sites in other files that want the shorter form can drop the argument.

Behaviour doesn't change, so a test only needs to pin down equivalence. NotePosition(note) should equal NotePosition(note, 0), with its z equal to HitPlane. SpawnNote(data) should produce the same object as SpawnNote(data, false), including on the pooled path.